In SuitInfoView, the code that equips a decoration and the code that takes one off each build a new array of worn decoration IDs. Both store it in a local called `tempArray`, which says nothing about what the array holds. Anyone reading or changing these two paths has to trace the loop to learn that it is the next set of worn decoration IDs. The local should be renamed in both places so its purpose is clear at a glance. Behaviour must stay exactly the same.

When wearing an item, the code makes an int array one slot longer than `GamePropManager.Instance.WearDecorationIds`. It copies the current IDs in, puts `propInfo.Id` in the last slot and assigns the result back. It then reduces the backpack count, calls `setSuit`, and refreshes the angle property infos. The take-off path makes an array one slot shorter and copies every ID that is not `propInfo.Id`, using a running `index`. It adds the item back to the backpack and assigns the array to `WearDecorationIds`. The only issue is readability: both locals are called `tempArray`, which hides that each is the new list of worn decoration IDs.

I'm renaming the local to `wearIds` in both methods to match the property it replaces. I considered pulling the append and remove logic into shared helpers, perhaps using List<int>. I'm not doing that, because it would change allocation and ordering details and widen the review. A rename keeps this edit purely cosmetic. Each variable sits inside its own method and branch, so reusing the same name in both causes no clash. I also need to make sure no other local in those scopes is already called `wearIds`.

This rename doesn't touch a latent problem in the remove path. If `propInfo.Id` is missing from the worn list, or appears more than once, the shorter array and the running index would not line up. That behaviour is unchanged here. No callers change, because the names are local. Testing is mostly a compile check. An existing equip and unequip round trip should still leave `WearDecorationIds` and the backpack counts exactly as before.